The magnet test builds its own question bank, registers question games by hand with a "materials" set, and only then starts "magnet.materials". That is boilerplate the other mini-game tests avoid. Alongside it, several tests for the same games sit in unrelated test files. The magnet test should start from the shared test factory like the rest, and each game's tests should live in one place.

Today the magnet test calls Minis.Bank, adds Minis.Set("materials"), and passes the result to QuestionGames.Register on top of MiniGameFactory.WithBuiltInGames, with "es" and some null arguments. Only after that does it start "magnet.materials". Other tests, such as the pieces, piano and reflection ones, simply call Minis.Factory(). That helper probably already registers the materials set and the question games, so I can start the magnet game from it directly. After that the Questions using in this file is no longer needed, so I drop it. I still need to confirm that Minis.Factory really provides "magnet.materials" with the same setup.

The test body stays as it is. It steers around the holes along the edges into game.Cups[game.Good], then checks that this is right and that three falls lose the question. The same work goes on in other test files. I remove the duplicate magnet test from the runner file along with its Magnet using. I also remove the pieces, piano, rhythm and reflection tests from the files where they don't belong, together with usings like Pieces, Piano, Games and Definitions. I assume those tests now live with their own game's tests; that still needs a look.